Levels L9 and L10 do not spawn the rider when they load. In the GameManager setup, those two levels set the time and count but skip the player activation that L6–L8 get, so L9 and L10 cannot be played. Nothing in the harness reaches the end of a level either, so completing a level goes untested. Both levels should start like the others, and reaching the finish should be covered.

In GameManager's level setup, each level argument sets `time` and `count`. L6 through L8 also call `PlayerOn()`, but L9 (300 seconds, count 8) and L10 (180, count 9) do not. So on those two the player is probably never placed at its start position, and the start panel flow the other levels share never begins. The fix is to add `PlayerOn()` to both branches so they match. I'll extend the existing start-panel theory with an L9 row expecting count 8 and "05:00". L10 gets the same fix, but I'm not adding a row for it here.

Separately, the scene builder creates each level's "end" object with nothing on it. So I'm adding a Finish component that sets `GM.levelup` when a collider tagged Player enters, and attaching it to every end position. I'm keeping the component minimal on purpose, because GameManager.Update probably already consumes and clears that flag. The new test needs to pin down several things after riding L1:
- A non-player trigger does nothing.
- The player trigger hides the mobile buttons, clears `forMobile`, and plays the success sound.
- The ad shows before the success panel.
- The panel then appears, `level_L1_completed` is stored as 1, and `Time.timeScale` is 0.